The resolved search configuration returned to callers repeats the entity types, subscription levels and search mode that the caller passed in. That echo is redundant and blurs what was actually resolved. The result should carry only the resolved settings, such as whether evaluation is allowed.

Today the resolving method receives `entityTypes`, `subscriptionLevels` and `searchMode`. It copies all three into a new `ResolvedSearchConfigurationDto` before it looks up the stored configuration. Those three properties resolve nothing. They hand back values the caller already has. This makes the DTO look as if the settings came from the stored configuration, and it widens the contract for no gain. I am dropping the three properties and creating the DTO empty, so it only holds resolved values such as `CanEvaluate`. The method keeps its parameters, since the rest of the body probably still uses them for the lookup.

Any caller that reads those properties from the result has to use its own arguments instead. The other changed files probably handle this, but I still need to search for every use, including any mapping or client-side model built from this DTO. A test should check that the resolved output, especially `CanEvaluate`, is unchanged for a given configuration. It should also check that the serialized result no longer includes the echoed fields.